Listing objects from OneDrive silently stops after the first page of results. When a folder holds more children than the service returns in one response, the remaining items never show up in the listing. Callers that sync, back up, or look for a specific file believe those items don't exist. Listing should return every child in the folder, however many pages the service splits it into. The existing behaviour should otherwise be kept: the same filter handling, the same error on a failed request, and a missing size still reported as 0.

Right now the list method builds `listUrl`, with an escaped `$filter` query when a filter is given, and sends a single GET with `SharedHttpClient`. A non-success status throws an `InvalidOperationException` that carries the status code and the body. Otherwise it deserializes the response into `OneDriveChildrenResponse` and maps `payload.Value` to `StorageObjectDescriptor` instances, using `item.Size ?? 0`. The code even has a comment saying only the first page is read. The Graph children endpoint pages its results and puts the URL of the next page in an `@odata.nextLink` property. Our response type has no field for that, so the link is dropped and everything after page one is lost.

The fix has two parts. First, I add a nullable `NextLink` property bound to `@odata.nextLink` on `OneDriveChildrenResponse`. Second, I turn the single request into a loop that starts at `listUrl` and keeps requesting `nextUrl` until it is null or whitespace, adding each page's items to one `results` list. A new request is created on every pass, with a fresh `using` scope for both the request and the response, because an `HttpRequestMessage` cannot be sent twice. The next link is already a complete URL that keeps the filter and skip token, so I use it exactly as given and do not add the filter again. The same access token goes on every page request. An alternative would be to raise the page size with a `$top` parameter, but that only moves the limit further out, so following the link is the correct approach.

Edge cases: if a page comes back with a null `Value`, I break out of the loop and return what has been collected so far, rather than throwing away earlier pages. An error on any page still throws the same message, so a failed page request never leaves a partial listing returned as if it were complete. The cancellation token is passed to every request, so a long paged listing can still be cancelled. Nothing outside this method and the response class should need to change.

A test should use a fake handler that serves two or three pages chained by `@odata.nextLink` and assert that every item comes back in order. It should also cover a failure on the second page throwing the existing exception, a single page with no link, a filtered request keeping the filter on the first URL, and a missing size still mapping to 0.